When the server rejects an upload, the failure reason is only turned into a message at one call site, right after the response is checked. Anywhere else that checks a response, a rejection just shows up as a false flag with no explanation. A rejected response should fail at the point where it is checked, and carry the server's own failure text, so no caller can ignore a rejection or lose the reason. Two tidy-ups come with this: drop the unused name on the stage/grade/subject attribute, and move a misplaced doc comment back onto the method it describes.

Right now the upload path deserializes the JSON into a list of `UploadResponseJson`, wraps it in an `UploadResponseResult`, and calls `Valid`. `Valid` only sets `Success` (non-null, non-empty, every `code` equal to "0"). The caller then checks `rp.Success` itself and builds `Error` as "试题上传失败，失败原因为…" from `UploadResponseResult.GetError`. So turning a failed response into a reason depends on each caller remembering to do it. I want `Valid` to throw an exception built from `GetError(json, this, null)` whenever `Success` is false. Then the upload method no longer needs its own branch and can just return `rp.Success`. Whatever surrounds this method probably catches the exception and puts its message into `Error`. I still need to check that, so that `manager.Error` carries the server text and the "试题上传失败" wording is either kept there or knowingly dropped.

Separately, `initEntitys` replaces all six entity lists with new empty ones every time it runs. I'm changing it to allocate a list only when the field is null. One result is that the lists now survive across uploads on the same `UploadManager`. So the upload test creates a new `UploadManager` before the second and third uploads instead of reusing one. The second upload asserts a single `t_zyzx_stxxb` and `t_zyzx_styzsdb` row, and the empty upload asserts failure with "上传包中没有试题". Those assertions should pin down what one fresh manager does per upload. Other callers that reuse a manager need a look.

The attribute class loses `Name`, since only `ID` is needed, and its summary changes to match. Any remaining reads of `Name` must go. In the doc creater, the "获取单个" summary sits stacked above the constructor's own summary. I'll move it onto `GetSingle(int currentQuestionID)`, the method it documents.